When the web app runs against its own mock Harmony platform, saving hub capabilities does not work. No REST address is registered for the put-capabilities operation, so the request has nowhere to go and the capabilities are never stored. Putting capabilities should succeed in the mock setup too: the account's capabilities should be kept and sent back, the same as the real platform does.

Right now the put-capabilities method looks up a REST address through GetRestAddress and then calls RestPlatformCommunicator.Put with it. On the mock platform there is probably no address registered for that operation, so the url is empty. The PUT then goes nowhere useful and the caller's callback likely never gets a meaningful result. Other mock-backed operations go through the UserAccountDirector client, and that client's interface is gaining a PutCapabilitiesAsync and a PutCapabilitiesCompleted event. The mock implementation of these keeps capabilities per account and replaces any capability that has the same Id. So when the url is null or empty, I route the call to UserAccountDirectorClient instead of adding a separate mock REST path.

The completed handler is a one-shot. It removes itself before calling the callback, so a handler from an earlier call doesn't fire again on a later one. I wrap e.Result in a JsonResponseData and set Result to null when e.Error is set, then pass the error through. I copy the web model's capabilities into the UAD UserHubCapability types field by field (Name, Status, Type, Id, Data) using LINQ, so the file needs System.Linq. When a url exists, the REST path stays exactly as it is. A test should cover two things. First, putting twice with the same Id leaves one entry holding the newer values. Second, the callback runs exactly once for each call.